Effect callers on the training stage have to spell out every argument to the particle helpers, even when they only want the usual values. A dust puff always needs a count, and a burst always needs a kind and layer flag. The common cases should be writable briefly, without repeating the same values everywhere.

In TrainingStage, Puff(feet, n) spawns n dust bits scattered around the screen position of the feet. Burst(at, n, color, kind, over) spawns n bits of a given color, with kind choosing the shape and over choosing whether they draw above the figures. Every call site has to pass all of these, so most calls probably repeat the same literals. I intend to give Puff a default count of 3, and give Burst defaults of kind 0 and over false, so a plain under-layer burst only needs a position, count and color.

I prefer optional parameters to new overloads. They keep one body per helper, and existing positional callers still compile with the same meaning. The defaults must match what typical callers pass now, probably 3, 0 and false, so that shortened calls look the same as before. Call sites elsewhere can then drop the redundant arguments. A check should confirm that Puff(feet) adds exactly three bits and that Burst without kind or over gives kind-0 bits with Over false.